When resources are laid out side by side in the week, work week or day view on desktop, the header and all-day row ignore them. The dates are drawn once across the full width and offset by the time ruler. All-day appointments are not placed under their resource, and the time slot lines do not split per resource. Separately, double-tapping an all-day appointment that shares a date with an earlier one opens the editor on the wrong appointment. Each resource's block should show the dates, its own all-day appointments and its own grid lines, and a tap should act on the appointment actually tapped.

Right now the view header's OnDraw loops once over VisibleDates. It reserves the time ruler's width unless the view shows a single day. With resources side by side on desktop, the header already sits beside the ruler, so subtracting TimeRulerWidth shifts every date, and one pass over the dates spans the whole width instead of repeating per resource. The time slot view draws its vertical lines the same way. In both places I can make the ruler width zero when IsHorizontalResourceViewDesktop is true. I then divide the column width by GetHorizontalResourceCount and loop over VisibleDates.Count times that count. For the header, the date is taken with the index modulo VisibleDates.Count. I expect the count to be 1 without horizontal resources, so the ordinary views keep their present drawing, but that helper still needs a look to confirm it never returns 0.

The all-day panel's UpdateAppointmentViewsInfo packs each appointment into the first row that is free over its clipped start..end columns, with rows only VisibleDates.Count wide. I would rather keep that packing than write a per-resource layout. So I expand each appointment into one entry per resource block it belongs to: block r when resources[r].Id is in its ResourceIds, or block 0 alone when there are no horizontal resources. I offset start and end by block times VisibleDates.Count and widen the row arrays to cover every block. An appointment assigned to two resources then gets two pieces, one in each block. When horizontal resources are present, an appointment with no ResourceIds gets no block and is not drawn in that row. The layout divides the cell width by the resource count in the same way, so StartIndex maps straight to an x position.

The lookup used to open the editor has a separate bug. It returns the first view info whose appointment covers the tapped date, with no regard for the row that was hit. Two all-day appointments on the same Thursday therefore both resolve to whichever comes first. The tap handler already hit-tests with GetAppointmentViewInfo(point) but keeps only a bool from it. I'll store that result in a tappedAppointmentViewInfo field. When isAppointmentInteracted is set, the lookup returns that stored piece. Otherwise it falls back to the date search, now limited to the resource's block: the block is the index of resourceId in SchedulerResources, or 0 when no resourceId is given, and the block of a piece is StartIndex divided by VisibleDates.Count. One case needs care: if the id isn't found, FindIndex gives -1, nothing matches, and the lookup returns null rather than a wrong appointment.

Elsewhere, the resource header's CreateAllDayAppointmentLayout is currently handed visibleAppointments rather than allDayAppointments. That would feed timed appointments into the all-day row, so it has to pass allDayAppointments like the non-resource path presumably does.

Edge cases: an appointment partly outside the visible dates is still clipped before the block offset, so the offset never pushes an index past its block. The single-day view keeps its zero ruler width through the existing IsSingleNumberOfDay check. The stored tapped piece may be stale if a lookup runs without a fresh tap. Since it is only read when isAppointmentInteracted is true, which is set from the same tap, that should hold.

For tests, the existing double-tap test should add a second all-day appointment on Thursday, the tour, in the row below the audit. A double-tap there must open the tour, not the audit, and the editor must open four times in total. A resource test should then set resources after the first layout with the default ruler. It should check that the week, work week and day views draw the dates over each resource's block, and that Bob's all-day gig and tour land in his block's columns.